In the wireless peripheral form, the anti-removal checkbox is saved into the general inputs byte instead of into Mems_Flag, where the device reads it. There is also no way to save the "accelerometer only with the system on" option. Both settings should be saved where they are read back.

Right now, when the form writes its values back to Det, a checked ChkAntirimozione ORs 0x01 into the local `inputs` value. Anti-removal and "only with the system on" are bits 0x01 and 0x02 of Det.Mems_Flag, and that is where they are read. So anti-removal lands in the wrong byte. The system-on option, ChkAccelerometroSistemaAcceso, is never written at all. I want to write both into Mems_Flag, next to Acc_Sensibilita.

I don't want to rebuild Mems_Flag from zero, because its other bits have to stay as read. So I clear only the low two bits with a mask against ~0x03 and then set each bit from its checkbox. That also makes unchecking work. Dropping the write to `inputs` means bit 0x01 there no longer follows anti-removal. I still need to check whether anything depended on that, and whether the load path fills both checkboxes from Mems_Flag. A test should start from a Mems_Flag with high bits set and check all four checkbox combinations, confirming those high bits survive.